The shop test that switches the god weapon from the battle pause wheel assumes the hero starts with no god weapon. A new game now equips the prologue's god weapon, so the test's two extra weapons no longer match the wheel's two entries. The test should still check that picking the other weapon on the wheel makes it the active god weapon, using the weapon the game already provides.

Right now the test adds two equips in the battle's prepare step: a spear from config "5140" and a bow from "5141". It then sets godBattleData.equipGodWeapon to the spear and expects the PropUseMenu to list exactly two PropUseGodItem entries. Since a started game probably now gives the hero the prologue's god weapon, the menu likely lists three, and the count check fails. The HUD tests in the battle-types file have already dropped their own "5140" setup and their helper for choosing a weapon, and they rely on the prologue weapon instead, so this test should follow the same approach.

I'll add only the spear and call the existing weapon `relic`. I read `relic` from equipGodWeapon before assigning the spear, because after that assignment the original reference is lost. I take it from game state rather than hard-coding its id, so the test keeps working if the prologue's reward changes. The test should still check that the spear starts out selected, that clicking the item holding `relic` makes GetGodWeapon return that same instance, and that no battle exceptions were recorded.